PositionComponent keeps a public isMoving flag next to goalPos, and the two can disagree. For example, a non-forced finish clears the flag even when the unit has not reached its goal. Movement state should come from the goal and the current position only, so there is one source of truth.

Right now both move handlers copy goalPos and fSpeed from the action and set isMoving to true. The TravelAction handler also sets Forward when needToFace is set. FinishMoveToGoal clears the flag before checking the result. Called with force false, it can report that the unit is still short of goalPos while isMoving already says it is stopped. InterruptTravelMove clears the flag and also sets goalPos to CurrPosition. So everything the flag says can be read from comparing CurrPosition with goalPos, and the flag is just a second copy that drifts.

I'd rather delete the field than try to keep it in sync at every call site. The field is public, so any outside reader has to be found and moved to the position/goal comparison. That still needs a look across the project. Tests should pin down four things. Both handlers still set goalPos and fSpeed. Facing is applied only when needToFace is set. A forced finish snaps CurrPosition to goalPos and returns true. An interrupt leaves goalPos equal to CurrPosition.